A fitting can sit in the middle of a wastewater section with other fittings on both sides, so neither line piece touching it reaches a manhole. Its bottom elevation must still be interpolated linearly from the section's input and output heights, using its distance along the whole section and not just the piece next to it. This case has no test today, so a wrong height in the middle of a split section could go unnoticed. I want a test that pins down the expected result.

The fitting height rule, GB_WW_CalculateFittingPointHeight_AI on GBWastewaterFeatureRules, is triggered for a fitting and writes BOTTOM_ELEVATION from the section's INPUT_Z and OUTPUT_Z. The existing tests probably cover simple layouts, such as a single fitting splitting a section into two pieces. What worries me is a fitting flanked by other fittings. There, a rule that only looks at the adjacent line pieces would have no manhole to measure from, or would measure a piece length instead of the cumulative distance. I still need to look at how the rule walks the WW_LINE pieces of section 201, but a test should settle the behaviour either way.

I split the 50 m section from the Network helper with three fittings, at 10, 20 and 40 m from manhole 101. The coordinates follow a 3-4-5 pattern, so every piece length is exact. I reshape line 221 and add pieces 222 to 224, all attributed to section 201. The middle fitting, 302, is the target. Its neighbours are fittings 301 and 303, it is 20 m from manhole 101 and 30 m from manhole 102, and the pieces around it have different lengths.

With INPUT_Z 10.2 and OUTPUT_Z 9.7, the drop is 0.5 m over 50 m, so the expected bottom is 10.0. That holds whether the rule works forward from manhole 101 or backward from manhole 102, as long as the slope runs the right way. If the rule used only the 10 m piece next to the fitting, or applied the slope from the wrong end, the result would differ. I compare to 6 decimals. No production code needs to change for this test.